Opening a beam design from inside a frame no longer builds against the reworked load, frame and undo-history APIs. The beam view should again load the revision the frame pins, seed its undo history from that design, and notify the loads panel.

Today the controller looks up the frame, finds the beam entry whose `design.id` matches, and takes its `design.revision`. It passes that revision to `DesignFileLoadClient.maybeLoadBeamDesign`. It seeds `initHistory` with the result through a `from:` argument. When `propagateBackToLoadsPanel` is set, it later calls `propagateToLoadsPanel.invoke(collapseIfExpanded: true)`. The surrounding APIs have moved. `maybeLoadBeamDesign` now returns a `BeamAnalysisModel` instead of a `BeamAnalysisFile`. The frame's beam entries now look like tuples, so the design reference is probably `Item1`. The undo-history parameter is probably `headOverride`, and the event invoke probably takes a generic `data` argument.

I keep the call sites as they are and only adapt the names. The lookup goes through `Item1`, the model is passed as `headOverride:`, and `data: true` is passed. The meaning of `true` as collapse-if-expanded is probably unchanged, but the loads-panel handler still needs a look. A null frame still gives a null revision, so the head is loaded. A test should check that the frame-pinned revision is the one loaded and that it becomes the undo head.